The result-code type that calls check against is being renamed, and the old name no longer exists, so code still written against it stops compiling. The Atom feed callbacks need to check success against the renamed type so the engine builds again and keeps accepting successful feed fetches.

Both Atom feed callbacks accept a feed only when it is non-null and result.ResultCode equals ResultCode.SUCCESS. The first iterates request.entries; the second casts ResultObject to AtomFeed and then invokes request.callback. The result-code enumeration is probably being renamed to ResultCodeEnum, maybe because the old name clashes with the IResult.ResultCode property. Either way, every reference to the old type name has to move. In the ReportData code, which used a different member, Succeeded, callers are likewise being pointed at ResultCodeEnum.SUCCESS, which suggests the members are being consolidated too.

The fix is a plain rename of the comparison in both places. The null check and the control flow stay as they are. I would rather not add an alias for the old type name, since that keeps the ambiguity alive. The other callers across the project still need a search for leftover ResultCode.* references. A test should check that a successful fetch still reaches the entries loop and the callback, and that a non-success code does not.